Four byte-string helpers in Module1 have cryptic names: sk, sl, sn and so. They compare bytes, measure length up to the zero terminator, move a range, and assign one byte. Readers cannot tell what a call does without opening the helper. They need descriptive names that say what each one does, with no change to behaviour, so call sites read clearly.

Each helper has one clear job. sk walks _Count bytes and compares them as unsigned values, without stopping at a zero byte. sl counts the bytes before the first zero and returns 0 for an empty string without entering the loop. sn returns the destination at once when the count is zero and otherwise calls memmove, which allows overlap. so copies one sbyte from _Right into _Left. These are character-traits operations, so I'll name them for that: CharTraitsCompare, CharTraitsLength, CharTraitsMove and CharTraitsAssign. A shared prefix groups them better than bare names like Compare or Move, which would be vague inside a large partial class.

I only change the names. Signatures, bodies and the existing doc comments stay as they are, because the comments already describe the behaviour accurately. Since no other file changes, I still need to check for callers of sk, sl, sn or so elsewhere in this partial class or its other parts. Any caller left on an old name would break the build, so compiling is the real check. Existing tests of comparison order, length and move results should pass unchanged.